The tree view's "selected folder" image and the attachment-extension length check both use a constant that is named and documented as the ShellExecuteEx fMask value SEE_MASK_INVOKEIDLIST. Nothing about tree icons or file-name lengths depends on that shell flag; the two only share the value 12. This misleads readers, and anyone who edits the constant for shell purposes would silently change icons and file filtering. Untangle these unrelated uses while keeping today's behaviour exactly: the same selected-node icon everywhere and the same attachment filtering.

Right now every tree node the app creates sets SelectedImageIndex to SEE_MASK_INVOKEIDLIST. That covers the desktop, My Computer, drive, directory, favorite, internet, special-files and Outlook nodes, plus search and favorite subfolder nodes. The constant is declared private as 0x0000000C, with a doc comment admitting it doubles as the tree image number. The same constant also appears in the "show all attachments" branch, where a path counts only if its last dot is at index greater than path.Length minus the constant. That means the dot-plus-extension is at most 11 characters, and the path must not end in .html or .htm. None of this has anything to do with ShellExecuteEx. The link is only a numeric coincidence.

I'll replace each use with the literal 12 and delete the constant and its comment. Since 0x0000000C is 12, behaviour stays the same: the selected-image index is unchanged, and the comparison n > (path.Length - 12) stays exactly as strict. The code suggests another route, giving 12 a name through the iconImage or ImageIndex enums that already supply ImageIndex values. But the icon index and the extension-length bound mean different things, so one shared name would just repeat the current mistake. Picking the right enum member means first checking the image list. A plain literal is the smallest step that removes the false coupling without guessing.

Once the constant is gone, every remaining reference across the files must be replaced, or the build fails. That includes the favorites subdirectory loop in the other file. I'll also confirm nothing still passes SEE_MASK_INVOKEIDLIST to ShellExecuteEx. A check should confirm that selected nodes still show image 12, and that attachments with extensions of up to 10 characters after the dot are listed while .htm/.html files stay excluded.